The loyalty-program tests build programs and policies by hand in several places, each repeating the same product, product-group and customer entries. The panel delete test needs a program with no policies, but today it gets one by creating a program with a policy and then deleting that policy through the database delete procedure. That is roundabout and makes the test's setup depend on the delete path. I want tests to be able to create a saved active program with any number of policies, including none, and a standard policy with chosen points, without copying the setup each time. Test behaviour should stay the same.

Right now the only shared fixture is `NewProgramWithPolicy`. It opens a `Cl_Model` and creates a `ClE_Program` with a random "Program " + GUID name, `State = 1` and `PoolId = 1`. It gives it one `ClE_Policy` with `Value = 10m` and `Points = 2`, plus one product (ObjectId 1, ObjectType 1), one product group (2) and one customer (1). It saves and returns the program. The duplicate test builds the same policy a second time by hand, attached through `ProgramId = vrlId` with `Points = 3`. The points-calculation test builds its own program inline and adds it in the same context that creates or finds card K0001.

The awkward case is `Panel_DeletesFocusedPolicyWithItsChildren_AndSaysWhenNoneIsFocused`. It needs one program with a policy and one without. Because the only helper always adds a policy, it creates two, then calls `zzs_loy_PolicyDelete` on the second program's single policy. So the setup relies on the stored procedure that the panel under test is also expected to use. If that procedure breaks, the failure shows up in setup rather than in the assertion. The extra program-plus-policy is also just noise.

I will split the fixture in two. `NewPolicy(int vrpPoints)` returns an unsaved policy with `Value = 10m` and the usual product, product group and customer. `NewProgram(params ClE_Policy[] vrpPolicies)` creates and saves the active program in pool 1 with whatever policies it is given. Calling `NewProgram()` with no arguments gives an empty program directly, so the delete call goes away. I could add a boolean "with policy" flag to the old helper, but that would not help the points test. That test needs a policy with different settings: `CalculateType = true`, `PriceType = false`, `Value = 2m`, `Points = 1`, `SumPositions = true` and only a product. Taking the policies as parameters covers all three callers. In the duplicate test I can use `NewPolicy(3)` and then set `ProgramId`, because that policy is attached to an already saved program rather than to a new one.

There is one ordering change in the points test. The program is now saved through its own context inside `NewProgram` before the card context opens, instead of in the same `SaveChanges` as the card. I don't think anything depends on these being a single save. The document is loaded afterwards anyway, and the program no longer being added to the card context means that block only handles the card. The returned entities come from a disposed context, but callers only read ids such as `PolicyList.Single().Id`, which are set by `SaveChanges`. For the empty program the list is empty, and the delete test probably only uses its id. That still needs a look when I edit it.

Nothing outside the test file needs this. The view code tidying elsewhere, a dropped unused `System.Windows.Forms` using and a `#endregion` moved up, is unrelated to these fixtures.

The tests should assert exactly what they did before. The delete test should still confirm that the focused policy and its children are removed and that the panel reports when no policy is focused. The duplicate test should still see the policy and its children copied. The points test should still compute the same points from FS 1/2024. If any of them change outcome, the new fixture differs from the old inline setup, and the helper is wrong, not the test.